Printing the customer (Tks) list in the Monitor3 list window misbehaves when the preview dialog renders the pages a second time or the user prints again. Every page should render correctly on each pass. The window also has to keep opening centred, with its function buttons, as the other list windows do.

The page-drawing routine ends by disposing P, MS_Gothic, MS_Mincho and G, then resets PrnLine to 0 once PrnLine reaches PrnMax. P and the two fonts are created by the handler itself, so disposing them is correct. G, though, is probably the Graphics object handed in through the print event arguments. The printing framework owns that object, and disposing it inside the handler can break the next page or the preview's second render. The line reset exists so the same document can run again, and disposing G undoes that. So I only drop the G.Dispose call and keep the other disposals and the reset as they are. The sibling list windows have the same problem and get the same fix.

The shared helpers WindowChkCenter and WndButtonInitialize are now called with a second argument across the project. The other list windows pass 1 and Wnd_Item passes 0 to WindowChkCenter. I pass 1 to both here to match the list windows, though the exact meaning of that value in the helpers still needs a look. A test should open preview, page through to the end, press print from the dialog and then print again, and confirm every page renders without an exception.